The volume header accessors for the X, Y and Z sizes and the data size read cluttered and hard to follow, with a stack of casts where one does the real work. I want them tidied to the same plain style as the rest of the interop wrappers. Callers must see no change: the same values, the same -1 when there is no native header, and the same round-trip of sizes.

Each getter checks for a missing native header and returns -1 in that case. Otherwise it reads an int field (nMXSize, nMYSize, nMZSize or nDataSize), casts it to uint, and then casts that to long. The properties probably return long, since the setter narrows value with (int), so the outer (long) only repeats a widening the compiler already does implicitly from uint. The (uint) cast is the one that matters. It reads the stored 32 bits as unsigned, so a stored -1 comes back as 4294967295 and never as -1. That keeps -1 meaning only "no native struct". If I dropped the (uint) instead, the int would sign-extend and that rule would break. So I remove only the outer cast and leave the setters alone.

The same tidying runs through sibling wrappers: the nTotal getter, setters that cast a value already of the target type, pointer casts to void* before delete or IntPtr, and the sbyte* cast around StdString_c_str. Each of those I need to check for identical semantics, and the remaining files still need a look. A test should pin down the edge cases. A null native returns -1. Writing 4294967295 reads back 4294967295. Writing 4294967296 reads back 0, because only the low 32 bits are stored. An ordinary size round-trips unchanged.